Under Mono, ticking a checkbox in the bank grid (gridBan) on this form has no follow-up effect. The handler that reacts to the changed cell never runs there, though it does on .NET. The checkbox should take effect on both runtimes so the grid behaves the same on Linux.

In the designer code, gridBan runs gridBan_CurrentCellDirtyStateChanged through CurrentCellDirtyStateChanged. On .NET that event fires as soon as a checkbox cell is toggled, and the handler reacts to the change there, probably by committing the edit. Mono does not raise CurrentCellDirtyStateChanged for that click, so the handler never runs. It does raise CellContentClick, and by the time it fires the checkbox is already toggled. I can add a CellContentClick subscription that calls the same handler through a small lambda. The argument types differ, so I pass (s, e) along. This keeps all the logic in one handler instead of a second one that could drift from it.

The edge case is .NET, where both events now fire for one checkbox click, so the handler runs twice. I need to check that a second run is harmless. A content click on a non-checkbox cell also calls it, and that needs the same check. A UI test should toggle a checkbox in gridBan and assert that the change takes effect. The Kontroler tests probably run under Mono, so that covers this case.